The titles screen lays out its advert strip, the "Maximize AD" button, the main panel and the loading message from the form's full outer size. That size includes the title bar and borders, so the controls run past the visible area. The bottom of PanelMain is cut off, the loading message sits below true centre, and the maximised advert pushes its button partly out of view. The layout should fill exactly the area inside the window frame, in all of its states, so nothing is clipped on devices with different frame sizes.

Every size in the titles load handler comes from Me.Width and Me.Height. That covers WebBrowser1's width and its height of one seventh of the form, ButtonMaxAD's width, and PanelMain's width and the height left under the strip and button. LabelLoading is centred with the same two values, and ButtonMaxAD_Click resizes the strip from Me.Height in both branches. Those properties give the outer bounds of the window, non-client frame included. Controls, though, are placed in client coordinates starting at 0,0. So whatever the frame and caption take up gets added to the bottom and right of the layout. PanelMain's lower edge is hidden, and in the maximised state ButtonMaxAD's bottom edge is past the visible bottom by the height of the caption and borders.

The fix is to read Me.ClientSize.Width and Me.ClientSize.Height wherever the layout asks how big the form is. I could subtract a fixed caption or border allowance instead, but that bakes in one device's frame metrics. ClientSize is the space the controls actually live in, so it works whatever the frame looks like. Positions built from other controls' sizes, such as ButtonMaxAD.Top and PanelMain.Top, already chain from WebBrowser1.Height and need no change. Panel1.Width follows PanelMain.Width, so it picks up the fix on its own.

The maximise and minimise branches must use the same basis as the load handler. If one branch used ClientSize and the other did not, toggling would leave the strip a different height than at load, and PanelMain's top would no longer line up. The integer rounding stays the same because the Double result is still assigned to an Integer property. The worked example in the comments, 268 giving 38 and 216, should now be read as client height. The cats and appcomments forms have the same habit, so I am changing their load handlers the same way. Any other form that sizes from Me.Width or Me.Height probably still needs a look.

A test should check several things. After load, PanelMain's bottom edge should equal ClientSize.Height and its width should equal ClientSize.Width. LabelLoading should be centred within ClientSize. After maximising, ButtonMaxAD's bottom should sit at ClientSize.Height. Toggling back should restore the strip to ClientSize.Height / 7, rounded, with the button directly beneath it.